The painting code for the hover and pressed button states is hard to follow because its locals carry numbered names such as _sb6, _sb8, _sb10, _sb13, sf6, sf1, S1, x1 and y1. The numbers say nothing about which state or purpose a brush, string format or text position belongs to, so it is easy to mix up the hover and pressed paths when reading or editing them. I want these locals named for the state and role they serve, with the rendered output of every state exactly as it is now.

The paint routine switches on the drawing mode. In the hover case it builds a brush from hoverBlend, fills the inner client rectangle (inset by one pixel on each side), recomputes hoverBlend as a 0.3 mix of Highlight and Window, fills the same rectangle again, then measures and centres the text, shifting it right by 8 when an Image is set, and draws it with a StringFormat whose HotkeyPrefix follows ShowCues. The pressed case follows the same pattern with highlight and window, a factor-based blend, then a 50/50 blend over the same rectangle, and the same text layout. The locals in both cases are named with bare numbers: _sb6, sf6 and _sb8 for hover; _sb10, S1, x1, y1, sf1 and _sb13 for pressed.

Those numbers carry no meaning. A reader cannot tell from _sb10 that it is the pressed fill brush, or from _sb13 that it is the pressed text brush, and the suffixes are not even consistent between the brushes and the string formats. The "1" suffix on S1, x1 and y1 is probably there because C# switch sections share one declaration space, so the pressed case cannot redeclare S, x and y that the hover case already uses. That constraint is real, so any new names must still be distinct across the whole switch block.

My approach is a pure rename, with each name built from its state and role: _sbHover for the hover fill brush, sfHover for the hover string format, _sbHoverText for the hover text brush; _sbPressed, sfPressed and _sbPressedText for the pressed counterparts; and SPressed, xPressed and yPressed for the pressed measurement and position. The hover case keeps S, x and y, since it is the first to declare them and a rename there buys little. I could instead wrap each case body in its own braces so both cases could use plain S, x, y and sf, or pull the repeated text-drawing code into a helper, but both go beyond renaming and would reshape the method; the existing names hoverBlend and pressedBlend already set the descriptive pattern, so matching it is the smallest consistent step.

Because nothing but identifiers changes, every expression, order of fills, Dispose call and StringFormat setting stays the same, and so does what ends up on screen. The reuse of one variable for two successive brushes in each case is kept; each brush is still disposed before the variable is reassigned. The double fills over the same rectangle, which the existing comments point out, are left as they are, since changing what gets drawn is outside a rename. I need to check that none of the new names collide with locals declared elsewhere in the method, such as _sbBack or whatever the other switch cases declare, since a clash would be a compile error in the shared scope.

Nothing outside this method should reference these locals, so no other file should need to change; a build confirms that. I also need to make sure every use is renamed, in particular the RectangleF arguments and the final DrawString call in the pressed case, where a missed x1 or S1 would fail to compile rather than misbehave silently.

A useful check is a rendering comparison: paint the control in the hover and pressed states before and after, covering toolbarBtn true and false, ShowCues on and off, and Image null and non-null, and assert that the bitmaps are identical. That pins down that the rename left colours, text position, trimming and hotkey display untouched.